Launching the game does nothing. The Launch scene's component never reads the configuration, never sets up the player and score managers, never reports that the game is ready, and never runs the per-frame player update. Progress is not written to disk when the player quits or switches away from the game. Launch should boot the game fully, keep running across scene loads, and save progress at those two moments so it survives a restart.

Every message method on Launch is empty. InitClient returns default instead of yielding, so it cannot be started as a coroutine. Awake is private on a SingletonMonoBehavior subclass and does not call the base version, so probably Instance is never set. The fix is to make Awake a protected override, call base.Awake, and keep the object alive with DontDestroyOnLoad. Start asks JsonCtrl to initialise and passes JsonCallback. The callback starts InitClient, which waits one frame, runs InitLogic (PlayerMgr and ScoreMgr Init), then sets init. Update skips until init is true, so PlayerMgr.OnUpdate never runs on half-built state. The callback may fire synchronously inside Start, which is fine because the component is already active.

Saving goes through PlayerPrefs.Save. It runs on OnApplicationQuit, and on OnApplicationFocus only when focus is false, because Unity passes false on losing focus. Regaining focus must not save. Tests should check four things. The logs appear in order: start, config ready, loading tables, game ready. Values survive quit and restart. Losing focus saves. Gaining focus does not.